The device card no longer reacts when its device model changes. A new battery level, a charging change, a switch between live and stored readings, a rename, or a style change on the model leaves the card showing stale ring, colour and icon state until it is rebuilt some other way. The card should follow the device model's current properties again, so the ring, style and icon stay in step with the live device. It should also be harder for a future rename of a model property to break this silently.

The card's property-changed handler compares `e.PropertyName` against hard-coded strings: "IconBackgroundColor" to re-apply the whole style, a group of battery names ("DeviceBatteryLevel", "DeviceIsCharging", "HistoricalBatteryOpacity" and others) to refresh the ring, and "DeviceId", "DeviceName" and "UserDisplayName" to reload the icon background. Those strings look like an older shape of the data. The current `DeviceModel` exposes things like `CardBatteryRingValue`, `ChargingState`, `IsHistoricalBattery`, `Name`, `IconConfig` and `IsAlternateStyle`. The model's tests expect `CardBatteryRingValue` to be raised when `BatteryLevel` changes. So most of these branches probably never fire now. Nothing fails; the card just stops updating.

I'll point each branch at the model's real properties and use `nameof(DeviceModel.X)` instead of string literals. That way a later rename breaks the build instead of quietly disconnecting the card. The style branch keys on `IsAlternateStyle`. The ring branch keys on `IsLowBattery`, `CardBatteryOpacity`, `CardBatteryRingValue`, `ChargingState` and `IsHistoricalBattery`. The animate flag still covers only the value-changing ones (ring value, charging, historical switch, entry effect), so opacity and low-battery changes recolour without replaying the animation. The icon branch keys on `DeviceId`, `Name` and `IconConfig`. "DeviceBatteryEntryEffect" stays a string because it probably isn't a `DeviceModel` member. I still need to check who raises it and whether that name is still current.

I should also check whether a `CustomName` edit raises anything this handler listens to, since `DisplayName` depends on it. I'll confirm that `IconConfig` is raised when the icon configuration changes. A useful test raises each listed property on a model bound to a card. It should assert that the ring refreshes, that it animates only for the value-changing properties, and that the style or icon refreshes on the matching properties.